The export settings form still uses the designer's default names for four buttons: button1 through button4, with handlers button1_Click through button4_Click. Nobody can tell from the name which button opens the folder browser for the image directory and which ones show help for card types, fields or image naming. I want these buttons and their handlers to have names that say what they do, with no change in behaviour.

Right now button1_Click opens a FolderBrowserDialog, probably to fill tbImageDir. button2_Click shows help about which card types get exported. button3_Click explains the field grid columns. button4_Click explains the image-name pattern. The generic names come from the designer and hide all of this. So I'm renaming them after their purpose and their group box: btnBrowseImageDir, btnCardtypesHelp, btnFieldsHelp and btnImageNameHelp. Each Click handler gets the matching name. The message texts and the dialog logic stay exactly as they are.

The risky part is the designer file. A rename in the code file alone would break the build, because the designer's `Click += new EventHandler(this.button3_Click)` wiring would point at handlers that no longer exist. So in the designer I rename the field declarations, the constructor calls, the Controls.Add calls, the property blocks, the Name strings and the event subscriptions together. Any other reference to these controls elsewhere in the project still needs a search. There is no logic to test. The check is that the project builds and that each of the four buttons still opens its folder dialog or shows its own help message.